Using a consumable item such as a Healing Vial whose skill needs a friendly target takes the item out of the inventory at once. If the player then cancels the choice of target, the item is lost without being used. Cancelling should leave the inventory as it was.

In the item's OnUsed handler in PlayerHud, the code calls Game.Inventory.Remove on the usable item before UseSkill runs. The existing comment says this includes friend skills that are still waiting on a target. When UseSkill leaves the HUD waiting for a target and the player cancels, nothing puts the item back, so it is gone. Removing it only after a target is confirmed would mean reworking the UseSkill callbacks. The simpler fix is to check right after UseSkill: if Mode is PlayerHudMode.Target, add a handler to OnSelectionCancel that calls Game.Inventory.Add on the item. One thing still needs a look. OnSelectionCancel appears to be a multicast event, so the handler should not pile up or fire again on a later cancel. I should check whether the HUD clears its handlers when a selection ends.

In battle, the item path goes through BattleManager, which in its cancel handler (PlayerTargetCancel) needs the same restore for a UseItemSkill. If both paths could return the item during battle, it would be added twice, so that interaction should be checked. The tests should cancel the target choice and assert the Healing Vial count is still 3, both in battle and in the dungeon. They should then use the vial on a target and confirm the count drops to 2 and the priest's HP rises.